In the shop tests, nothing checks that a mall item's picture actually appears. When the teddy bear (item 60003) is shown in a shop page cell or as a cart row, its icon should end up showing the base item's icon texture and be visible. Today the tests only compare item ids, prices and counts, so a missing or blank icon goes unnoticed. The tests should confirm the picture turns up in both places, allowing for it loading a frame or two after the cell is drawn.

Right now the shop test pages to "SmallPage0001" and checks that the added ShopMainUIEvent entries read "60020:15" and "60003:60" from their MoneyArea labels. The cart test waits for two rows under Main/ItemGrid and reads price, count and total labels. Neither test looks at the Icon child of a cell, so the only thing a player sees first, the item picture, has no coverage. The picture is probably filled in asynchronously from the base item's icon package, which is why a plain assert right after the cell appears would be flaky.

For the shop page I take the ShopMainUIEvent whose mMallItem.ItemId is 60003. I climb three parents to the cell, the same way the label check already does, then find "Icon" and its UITexture. In the cart I already have the bear row as CartItem_01 and can take its Icon directly. In both places I wait with FrameLoop.Run for up to 5 seconds, matching the page waits in the file. The condition is that mainTexture's name is "teddybear_iconpkg" and that the icon's gameObject is activeInHierarchy. I use ?. so a null texture during the wait just counts as false and does not throw.

The visibility check matters. A texture assigned to a hidden or deactivated widget would pass a name-only check. The shop check has to run before the PageLeft press, while SmallPage0001 is still centered. The cart check sits right after the rows are found and before the count edits. No production code changes here; the tests just pin down behavior that should already exist.